When I open the ladle base-info dialog from the iron-ladle screen with a ladle selected, it does not start on that ladle. It should open on the chosen ladle's record. Also, clearing the form leaves the product and tare-weight boxes filled, so stale values stay visible.

FrmILBaseInfo copies strInitiD into strInitID in its constructor, and Load reads only strInitID when it calls proc_GetID. The caller, FrmIronLadleManage, builds the dialog with new FrmILBaseInfo(ob) and only then sets strInitiD from the active row, before ShowDialog. So the copy happens too early and misses that assignment. I'll take the copy at the start of FrmILBaseInfo_Load instead. The caller sets the field before ShowDialog, so Load always sees it. I prefer this to adding an ID parameter to the constructor, because the caller's property-style assignment then keeps working. When no row is active, strInitiD keeps its default, as it does today.

Separately, the clearing routine empties the other text boxes, such as txtAgeTS, tbAgeBG and txtMemo, but skips txtProduct and txtTraeWeight. I'll clear those two as well. A test should open the screen, activate a ladle row, click BaseInfo and check that the dialog shows that ladle. It should also check that clearing leaves product and tare weight empty.